The crypto helper in CymeTor.Common.Util is hard to read. Encrypt and Decrypt hold their results in temporary variables that add nothing. Decrypt names its transform "encryptor" even though it decrypts. A stray extra semicolon sits after a return statement. The code should read clearly and say what it does. Behaviour must not change, and round-trip encryption must keep working.

Right now Encrypt converts the input to bytes, runs PerformCryptoOperation, stores the Base64 string in StringOut and returns it. Decrypt builds its transform with algo.CreateDecryptor but calls the variable encryptor. It passes that to PerformCryptoOperation, decodes the result as UTF8 into StringOut and returns it. GetLegalKey ends with a return followed by an empty statement. None of this is wrong at runtime, but the misnamed transform could lead someone to think Decrypt encrypts. I'll rename it to decryptor, return the conversions directly, and drop the extra semicolon.

I'm keeping this to naming and dead syntax only. Key and IV derivation in GetLegalKey and GetLegalIV stay as they are, and so does the choice of algorithm, because changing those would break data that is already encrypted. This cleanup goes together with similar small tidy-ups in neighbouring utility files, such as removing redundant casts. A test should confirm that Decrypt(Encrypt(text, key), key) returns the original text, including non-ASCII UTF8 input. It should also confirm that output for a fixed key is unchanged from before.